On Mono, text boxes hosted in the designer toolbars do not keep the width the designer file gives them. Mono sizes them by their text, so a box such as the custom-save name field comes out too narrow or too wide. Hosted boxes should keep their designed width, as they do on Windows.

Today OnLayout lets the base ToolStrip lay out the items. Then it copies each ToolStripControlHost's Bounds onto its hosted control. That fixes the 1-pixel-wide box Mono leaves when text is set after the control joined the strip. It does not stop Mono from resizing the hosted text box to fit its text during layout, so the item's bounds already carry the wrong width before I copy them. I want to lock the width before the base layout runs. On the first layout, while the host still reports the designed width, I set the control's MinimumSize and MaximumSize to that width with height 0, so only the width is pinned.

I use an empty MinimumSize as the "not yet pinned" marker. That way a later layout never re-reads a width Mono has already changed. The catch is that a control whose designer file already sets a MinimumSize is skipped, which I think is acceptable. I keep the Bounds copy after the base layout, since it still covers the 1-pixel case. A test should check that a hosted box such as txtDbCustom keeps its designed width of 140 once the designer form is open.